The dashboard is missing several things that other parts of the program rely on. The PBX's host name never appears next to the app name. The background call monitor, which keeps the configured numbers dialled, cannot tell whether a number already sits in a visible row of the call grid. Closing the dashboard does not end the program, although it should. The panel's paint handler is never hooked up. Finally, the contact grid can fail when its other columns are wider than the grid itself. I want these fixed so the dashboard works cleanly.

Today the contact grid layout takes the grid width, subtracts the row header width, then subtracts the widths of every visible column except the last. It assigns whatever is left as the MinimumWidth of the last, Fill-mode column. When the other columns together are wider than the grid, that remainder is small or negative. A DataGridView column refuses a minimum width below 2, so the assignment fails. I clamp the value with Math.Max(remainingColumnWidth, 2) and extend the comment to say so. I don't touch the earlier arithmetic, because the normal case, such as 604 - 41 - 500 = 63, should behave exactly as it does now.

Two services need to reach the form from threads that are not the UI thread. CallMonitorService asks from its timer thread whether a number is showing in the call grid. That query has to return a value, so IsNumberActiveInGrid marshals with a blocking Invoke. It then scans dataGridViewContents for a visible row whose "Number" cell equals the string. Hidden rows deliberately don't count. HostnameBackgroundService only pushes a name, so updateHostName uses BeginInvoke and never waits on the UI. It then sets label1 to ConfigureProperties.appName, a dash, and the host name. I considered letting the services touch the controls directly, but cross-thread access to WinForms controls is not allowed. Keeping the marshalling inside the form also keeps the callers simple.

The designer code also lacks two event hookups. panel1.Paint should go to panel1_Paint_1, and the form's FormClosing should go to DashBoard_FormClosing. Login hides itself after showing the dashboard, so nothing else ends the process when the user closes the dashboard. DashBoard_FormClosing probably does the shutdown, but its body still needs a look. panel1_Paint_1 subscribes CellClick each time it runs, so repeated paints may attach the click handler more than once; I should check that before relying on it.

A test should pin down the following. A visible row with the number makes IsNumberActiveInGrid return true. A hidden row, or a grid without the number, makes it return false. The call also has to work from a background thread. updateHostName must set the label when called off the UI thread. Sizing the contact grid narrower than its fixed columns must leave the last column's MinimumWidth at 2 instead of throwing. Closing the dashboard must end the program.